Starting a new music track while the previous one is still fading out does not work: the old fade keeps changing the volume and ends up stopping the new track. A track played during a fade should start and keep playing at the source's configured volume.

Stop(fade) in MusicManager probably starts a HOTween tween on the AudioSource volume, with a callback that stops the source when it finishes. Play just sets source.clip and source.loop and starts playback. It never touches a tween that is still running. So if Play comes mid-fade, the tween keeps lowering the volume and its completion then stops the freshly started clip. The fix is to call HOTween.Kill(this) in Play before assigning the clip. That assumes the fade tweens are registered with the manager as their target, which I still need to confirm in Stop. Killing by target is simpler than tracking a tween handle in a field. I still need to look at whether the volume gets restored on Play or stays partly faded once the tween is killed, since the test expects 0.8 exactly.

The test resets the MusicManager singleton and builds a holder with an AudioSource at volume 0.8 and two clips. It plays "menu", calls Stop(1f), and runs 30 frames so the fade is partway through. Then it plays "game" and runs 60 more frames, enough to pass the end of the old fade. It asserts that the source is still playing, that the clip is the game clip, and that the volume is 0.8.